The menu tests for picking a captain and for key remapping build their own fixtures: hand-made cadets, icons, cursor and keyboard bindings. They never touch the menu scene or input setup that the game actually starts with. In the assembled menu, the captain pick screen has no cadet icons to click. The mouse actions also show up as user-assignable. I want both tests to run against the real assembled game and input data, so they catch regressions in that wiring. The pick screen should offer a clickable icon per character, and the remapper should list only the actions a user can really assign.

Right now the captain test builds two cadets, Ann and Bob, through a local `Cadet` helper that sets the button and cursor sprites by reflection. It wires a `CharacterSet`, a `CharacterList`, a `previousCaptain` variable and a standalone `HandCursor`, then creates two `CadetIcon`s with their own image, name text and availability flags. It calls `SetCaptain` directly. That proves `CadetIcon` logic in isolation, but it says nothing about whether the menu the player sees actually contains those icons. The menu scene's pick screen has no cadet icons at all, so in the assembled game there is nothing to click.

I'd rather fix the scene and let the test drive it. Each character gets its own `CadetIcon` under the pick screen, named `Cadet` plus the character name. It is bound to that character, its availability flag, the character list and the previous-captain variable, and it has a `Button` whose click calls `SetCaptain`. The player data needs a per-character availability variable to hand to each icon, so that array joins the game data next to `Characters`. Keeping the local hand-built version and adding scene icons on the side would leave two parallel setups to maintain, so the local helper goes.

The test then starts the game through `LanterixPlayer.Game.Start()`. It steps the engine until a `MenuManager` exists and `LoadingManager.CurrentlyLoading` is false, with a cap of 3600 steps so a broken load fails instead of hanging. Next it marks Ava's availability false, clicks `SurvivalButton`, steps once, and reads the `CadetIcon`s from the menu. The icons are created in `data.Characters` order, so index 0 is Ava and index 1 is Bruno. The test should pin down several things: Ava shows "Locked", and Bruno shows his name and button sprite. Clicking Bruno's button makes him captain and sets `previousCaptain` to 1. The singleton `HandCursor` then carries Bruno's cursor sprite. The expected sprite names are probably whatever the player data's cadet builder assigns, `Bruno_buttonIcon` and `Bruno_cursorIcon`, and I still need to check that. The rest of the test, the panel cycling and room personalisation, stays the same apart from the Ann/Bob renames to Ava/Bruno.

The survival start test currently forces `Characters[2].RuntimeData.IsCaptain = true` by hand. With real icons it can click `CadetCleo` on the pick screen instead, which exercises the same path a player uses.

For key remapping, the test writes its own six bindings into the first keyboard layout, mouse axes included, disables the second layout, and expects 10 assignable buttons. It should call `LanterixPlayer.InputData.Build()` instead. The remapper should not list the mouse actions, so `InputData` marks `MouseHorizontal`, `MouseVertical` and `MauseControllerStartPoint` as not user-assignable. With that, the expected count becomes 5. I should confirm that figure against the actions `InputData` declares. The test still checks that Grab-Drop shows "E", accepts Q, and hides the pool panel.

After `Restart()`, the old code reused the hand-built map as the reload target. Now I rebuild the input data, call `ReInput.userDataStore.Load()`, and fetch the single enabled map in category 3 for player 0. That is probably the movement category, with the "default" layout enabled and "azerty" not. The test asserts that PickUp's element map now uses Q, which proves the remap persisted through the real setup.